Several item scripts compare enum values by casting both sides to int, for example the faucet's check of the bulb boy's move type. The casts add noise and obscure intent. These checks should compare enum values directly and behave exactly as they do now.

In the faucet item, two checks cast `Globals.bulbBoy.moveTypeEnum` and `ABulbBoy.MoveTypeEnum.Walk` to int before comparing them. One decides whether a use advances the state while walking. The other picks the `StandHelperSpider` helper. The second check already compares against `MoveTypeEnum.Spider` without casts, so the two halves of one condition look inconsistent. The field's type is probably `MoveTypeEnum` itself, since the Spider branch compiles that way. Comparing the enums directly therefore gives the same result as comparing their underlying ints.

I'm removing the redundant casts rather than adding a helper. A helper would only add indirection. Where `GetState()` returns an int, I keep the cast to the enum, as with `(State)GetState()`, and drop only the extra int cast on both sides. I apply the same pattern to the radish and frog state checks. I also simplify a redundant `GetComponent<SubGameScene>()` in the knife item, because `GetSceneWithName` already returns a `SubGameScene`. Other scripts probably use the same idiom and still need a look. A test should confirm that walking use still steps the faucet through InPipe, CanBeTaken and Taken, and that walking and Spider both get the spider stand point.